When the agent's domain details load and the network request fails, or the reply cannot be parsed, nothing tells the user. The exception escapes an async void method that no one awaits, so the loading dialog closes and the label quietly keeps its default text. If the error goes unobserved it can take the app down. I want such a failure to show a short "something went wrong" message instead, in the way the other screens now handle the same kind of fault.

Right now getMoredetails is async void and is started without being awaited. It opens a loading dialog in a using block, awaits _clientHttp.GetStringAsync, and deserializes into MoreInformationModel. It then appends agent_domain_information to the domainName field and writes each entry's domainName into domainNameAgent.Text, so the last entry is the one left showing. Any exception from the request or from JsonConvert has no catcher, because the caller cannot observe a fault in an async void method. The same applies to a null agent_domain_information passed to AddRange. The dialog still closes as the using block unwinds, but the user sees nothing.

The least invasive fix is to wrap the body inside the using block in a try/catch that shows UserDialogs.Instance.Toast with CommonConstants.SomethingWentWrong. That matches the pattern going into the graph pages and the online-users view model. Keeping the try inside the using means the toast is shown before the dialog is disposed. I won't change the method to return Task here, because the constructor depends on fire-and-forget. I'll also leave the existing accumulation and last-entry-wins behaviour alone and keep the doc comment in line with them. A test should stub the HTTP client so that it throws and so that it returns malformed JSON. In both cases it should assert that the toast appears, that no exception escapes, and that the label stays at its default.